In CrateCollisionHandler, the ground-contact branch that checks whether running into a crate should stun or destroy it uses locals named for jumping, while the checks are actually for the Run conditions. The names mislead readers and should describe the run case. Behaviour must not change.

The branch runs when the character is in the Normal state, is not tackling, and is touching a Ground collision mesh. It checks config.conditionToStun for StunConditionType.Run and config.conditionsToDestroy for DestroyConditionType.Run, then sets willExplode or willDestroy. The two booleans are named canBeStunedDueJump and canBeDestroyedDueJump, probably copied from a jump branch elsewhere in the handler. Anyone reading this block would assume it handles jumps. I'll rename them to canBeStunedDueRun and canBeDestroyedDueRun and keep the existing "Stuned" spelling so they stay consistent with the handler's other names.

This is a pure rename of two locals in one scope, so conditions, enums and assignments stay exactly as they are. It fits with the other descriptive renames going in alongside it, such as s to hitCharacter and t to child. No test is strictly required. A behavioural check would pin down that a grounded, non-tackling Normal character sets willExplode when Run is in the stun list and willDestroy when Run is in the destroy list.